The miss-icon layout orders its emitters by X with an inline anonymous delegate that captures a local sign. This ordering rule should be a named comparison holding its direction explicitly, so it can be read, reused and tested alone. Icon order must not change.

Today, before cloning icons, the code works out `sign` from whether the first emitter in `missLeftParticleEffects` sits at negative X. It then sorts the list with an anonymous delegate that returns `sign * lhs.Position.X.CompareTo(rhs.Position.X)`. Because the delegate closes over the local, the ordering rule is tied to this method and cannot be checked on its own. I want a small comparer type with a `sign` field and a `Compare` method, and I will pass its method group to `Sort`. A static helper taking the sign as a parameter would not fit the `Comparison<T>` shape without another closure. Method-group conversion still creates a delegate, so this is about clarity, not allocation.

The behaviour must stay the same. Equal X still compares as zero, and `List.Sort` remains unstable for ties, as before. A test should pin down both sides. Emitters at -60, -40, -80 should sort to -40, -60, -80, and positive positions should sort in ascending order. That keeps the step between the first two icons, and therefore the clone spacing, unchanged.